The installer code has misspelled and inconsistent identifiers. The most visible are the `InstructionLoader` property `ChoosenPath`, which sits beside an interface member already spelled `ChosenPath`, and the `errorTitile` parameter of `InstallProcessError`. There are also snake_case locals and vague registry loop names. Fix the spelling and naming across the installer and its tests so the code reads consistently, with no change in behavior.

In the install page, `InstallProcessError(string errorTitile, string errorMessage)` builds `completeMessage` from the misspelled parameter. The `Reinstall` and silent `Update` branches read `InstructionLoader.GetInstance().ChoosenPath` into `InstallPath`. The interface already declares `string ChosenPath { get; set; }`, but `InstructionLoader` spells its own property `ChoosenPath`. That gives two spellings for the same idea. The loader sets the path on reinstall, the path page writes it on confirm, and the install page reads it. Renaming the loader property to `ChosenPath` and updating every reader and writer fixes this. That includes the test that asserts `ChosenPath` equals `Root` after a reinstall. I prefer a straight rename over keeping an alias property, because an alias would keep the wrong spelling alive.

The parameter rename to `errorTitle` needs the interface declaration, this implementation and the test fake to match. C# allows differing parameter names, but named-argument callers bind to the name they see, so matching avoids surprises. I also tidy nearby names while I'm here. `product_name` and `product_status` become camelCase. `IsSuccess` becomes `isSuccess`. `pr` and `prod` become `product`. The registry loops get `companyKey`, `localeKey`, `productKey` and `versionKey`. I still need to search for other `ChoosenPath` or `errorTitile` references, including any reflection or XAML bindings. The existing reinstall test already pins down the property. Beyond it, the build passing is the main check.